Default values and valid limits for jewelry parameters (bezel wall and gap, prong, cutter, mesh offset, shank sizes) are written as bare numbers scattered across prompts, dialogs, parameter classes and validation. Keeping them consistent is error-prone, so every place should draw them from one shared source.

Today the bezel validator checks WallMm against a literal 0.2 and 3, and GapMm against a literal -0.3, which it also interpolates into the failure message. The interactive prompt uses the same numbers as its GetNumber bounds, and the parameter class repeats the 0.6 and 0.08 defaults. If someone tunes a limit in one spot, the prompt would accept a value that the validator then rejects, or the other way round. I am pulling these into the shared Constants class so that the prompt, the parameter defaults and the validator all read the same values.

The edge cases stay as they are: the comparisons remain strict, so 0.2, 3.0 and -0.3 are still accepted. The gap message now prints the constant, so it follows the value if it changes. The wall message still hard-codes "0.2–3.0", though. I should probably interpolate that too, or a later tweak will make the message lie. Tests should pin down acceptance exactly at each boundary, rejection just past it, and the text of the message.